The example program only shows how to browse lists through ILists. It gives no illustration of moving files to or from a document library. Users need a runnable sample that uploads a small file with the new copy interface, reports the result, downloads the file back and reports that too.

Right now the example's Main builds a WSLists, initializes it from the command-line arguments (site URL in args[0], user and password in args[1] and args[2]) and recursively browses it. The library is about to gain an ICopy interface, implemented by WSCopy, with UploadFile and DownloadFile. The sample should show that round trip too, so callers see the expected call shape, including the out parameters for the error message and the upload error code.

I'll create a WSCopy and initialize it with the same arguments as the lists instance. WSCopy wraps its own WSLists and reaches the shared context through SharePointKey, so it has to be made internal. I'll write a known string to a temp file and upload it to Shared%20Documents/Example.txt under the site URL, escaping the space because the URL is turned into a server-relative path. Then I'll download it to a sibling ".copy" file and print either its text or the error. Since it's a sample, I'll just print the failure message and not branch on the error code. The tests should pin down the byte-for-byte round trip, false on a missing download, and the error codes -1 and 404.